The FDCL outdoor models FDCL335KXZE1, FDCL450KXZE1, FDCL475KXZE1, FDCL500KXZE1 and FDCL560KXZE1 never get a dimension drawing name. Only FDCL280KXZE1 and FDCL400KXZE1 are converted, so the other five sizes fall through unchanged and their dimension drawings are not found. Each FDCL size should resolve to its dimension drawing, as the 280 and 400 models already do.

In this chain of model-name rewrites, each FDCL test compares `model` against the current value. The second check for "FDCL280KXZE1" and the four further checks for "FDCL400KXZE1" can never fire, because the first matching line has already set `model` to a "_dim" name. The comment above the block even says that the earliest match decides. So FDCL335KXZE1 and FDCL450–560KXZE1 are never tested by their own names and pass through untouched. The cause is that the duplicated lines test the wrong input name: the name sits in the result instead of the condition.

I'll make each condition test the real model name. FDCL335KXZE1 maps to "FDCL280KXZE1_dim", and the 450, 475, 500 and 560 models map to "FDCL400KXZE1_dim". These sizes probably share a cabinet, so they use the existing drawings rather than names of their own. Because every line then tests a distinct name, order no longer matters within the block, so the misleading comment goes. The later KXZX step still runs only on names not yet rewritten. A test should pin all seven FDCL names to their expected "_dim" values and check that a name matching none of them passes through unchanged.